The block that builds the IRS944Part1 entity for the "no wages, tips or other payments" case is hard to read. Each amount is wrapped in a ternary that builds a nullable decimal and then falls back to zero. The intent is simple: copy the value from model.Part1, or use zero when there is no Part1. The code should say that plainly, and the entity it produces must not change.

For each of CurrentYearsAdjustments, TotalTaxesAfterAdjustments, TotalTaxesAfterAdjustmentsAndCredits, TotalDepositsForThisYear and Line10F, the initializer checks model.Part1 for null. If Part1 is present it boxes the value with new decimal?(...), otherwise it yields null, and then it applies ?? 0m. The null-conditional operator already does all of that. model.Part1?.X gives decimal? directly, and ?? 0m turns a missing Part1 into zero. So I can collapse each line to that form with no change in behaviour. This assumes those properties are plain decimals, which the explicit new decimal? wrapping strongly suggests, but I still need to confirm it against the Part1 type. If any of them were already nullable, the old code would not compile, so that case is out.

ApplyToNextReturnOrReimburse and Overpayment keep their explicit ternaries. ApplyToNextReturnOrReimburse falls back to string.Empty, and Overpayment computes a difference, so neither is a straight copy-or-zero. I'll leave both as they are. A companion cleanup elsewhere replaces default(decimal) comparisons with 0 in the same spirit. A test should build the entity with a null Part1, where all five amounts are zero, and with a populated Part1, where they match the source. The two cases pin down that the output is unchanged.